The automatic database backup taken before each update is not reliable. The compression step zips the whole backups folder and writes the archive into that same folder. The result can fail, or it can hold more than the backup that was just made. I want the archive to hold only the fresh backup file, written beside it, with the loose backup file cleaned up afterwards. This matters because the update goes ahead right after this step.

Right now CompressZipBD builds PathBK from the parent of Application.StartupPath plus BD\BACKUPS. It then calls ZipFile.CreateFromDirectory on that folder, with the target file Diretorio + DeleteNomeBK inside the same folder and includeBaseDirectory set to True. So the archive is created inside the directory being read. That is the root of the trouble: the tool may try to read the file it is still writing. The entries are also nested under the folder name. Verificar empties the folder first, but that only narrows the problem and does not remove it. So instead of zipping the directory, I open a new archive at Diretorio + Arquivo with ZipFile.Open in Create mode. I add one entry from Diretorio + NomeBK, stored under its bare name, and wrap it in Using so the archive is closed before the existing check deletes the .bak.

The entry no longer sits under a BACKUPS folder. Any restore code that expects that path needs a look. Create mode probably refuses a file that already exists, so a rerun with the same name would throw into the error handler. In both subs I also take the parent folder with Path.GetDirectoryName instead of Substring and LastIndexOf, to match how the update form now does it. A test should confirm that the zip holds exactly one entry named NomeBK, and that the .bak is gone afterwards.